Clicking a note inside a chord on the sheet often picks the wrong note. The note colliders in a chord overlap, and when the pointer sits over several at the same depth, the first one Physics2D happens to return wins, not the note the user aimed at. Clicking a chord note should select the note under the pointer.

Today FindElementAt goes through Physics2D.OverlapPointAll and keeps the collider with the lowest z. The only tie-break on equal z is that an element beats a MeasureObject. Between two non-measure elements at the same z, whichever comes first stays, because a later one never displaces it. Overlapping chord notes share a z, so the winner depends on collider order rather than on where the click landed.

I'll keep the z rule and the element-over-measure rule. On equal z, a non-measure element also wins when its collider's bounds centre is closer to the pointer in 2D. I'll track bestDistance next to bestZ and update it whenever best changes. A closer measure still never displaces an element, because the condition requires the new element not to be a MeasureObject. I'll also update the summary comment. A test should click between two overlapping chord notes and check that the nearer note is chosen whichever order the colliders come in.